The event interaction inspector still compares actor types against old enum member names (EventObject, FoundObject, GlobalObject). These no longer match the renamed ActorType members used by the rest of the event code. As a result the inspector fails to build, or labels and scene slots for actors go out of sync. It should use the current names so the inspector compiles and shows actors correctly again.

The ActorType enum is being renamed across the project. The EventActor data class now uses Object, Player, Member, Camera, StartingObject, FoundObjects, GlobalObjects and SelectedData, and the editor's actor-text builder moves to the same names. This inspector still checks ActorType.EventObject to decide whether an actor gets a scene slot. It also checks ActorType.FoundObject and ActorType.GlobalObject for the labels. With the renamed enum those members no longer exist. The fix is a direct rename to ActorType.Object, ActorType.FoundObjects and ActorType.GlobalObjects. The branching logic stays as it is: an Object actor that is the event object, or found by search, is shown as a label, and everything else of type Object gets a slot.

Other branches in this file that the hunks don't reach, such as Player, Member, Camera and SelectedData, probably need the same check. I'll grep the file for any remaining old member names. A useful check is that an Object actor without isEventObject or isFindObject still gets a scene slot. Found Objects and Global Objects actors should still show their objectKey info text in the label.